Two problems turn up when a task is synchronized. First, if the source or target path ends in a separator, as a drive root like "E:\" does, the mapped file paths come out wrong: a doubled separator, or none at all between folder and file name. Second, a file that still fails to copy after the retries is skipped without being counted, so the status can report success while files were left behind. Both path styles should map cleanly, and every skipped file should show in the error count.

ConverttoTarget and ConverttoSource swap the root prefix by plain string concatenation. They take the file path with the other side's root cut off, leading separator and all, and append it to this side's root. If the target root ends in a separator, the result has two. If the source root is a drive root, the cut-off part has no leading separator, so "D:\B" and "x.txt" run together as "D:\Bx.txt". I'll join with Path.Combine instead, which adds a separator only when one is missing. The remainder has to lose its leading separator first. On Unix, "/x.txt" counts as rooted, and Path.Combine would then throw away the root and return the remainder alone. If the file is the root itself, the remainder is empty and the result is just the other root. A test should use a bi-directional task whose target path ends in a separator. It should check that the newer file reaches both sides and that no stray file shows up in the source folder.

In the copy loops, each failure bumps iCount and sleeps 25 ms, with up to three tries. The comment says a file failing all three is skipped without raising the error count, and eNum is never raised. I'll raise eNum once, when iCount reaches 3, in both retry loops, and fix the comment to match. A test can hold the target file open exclusively during a sync and expect the row status "Synchonized with 1 error(s)". That status probably comes from eNum, but I still need to confirm it.